Repeatedly reading or setting the master volume slowly leaks unmanaged memory, because buffers handed to the Windows mixer API are never released. The volume setter also ignores whether a speaker volume control was found: on Windows XP-era systems (major version 5) it still tries to write a volume to a control that doesn't exist. Volume changes should leave no unmanaged memory behind, and when no volume control is available the setter should do nothing on that path rather than send a meaningless request.

GetVolumeControl fills in a MIXERLINECONTROLS whose pamxctrl points at an unmanaged buffer. It also fills a MIXERCONTROLDETAILS whose paDetails points at another one. It reads the current value out with Marshal.PtrToStructure and returns, and neither buffer is ever freed. SetVolumeControl does the same with mxcd.paDetails around mixerSetControlDetails. The buffers are probably allocated with Marshal.AllocCoTaskMem, so I need to confirm that before releasing them with FreeCoTaskMem. The right place is after the last use of each pointer: in GetVolumeControl, after the PtrToStructure read and just before returning supported; in SetVolumeControl, after mixerSetControlDetails and before returning the result. Freeing any earlier would read freed memory. GetVolumeControl may have other return paths, for example when mixerGetLineControlsA fails, that still hold the buffer. I still need to check those separately rather than assume this covers them.

In the volume setter, the Boolean returned by GetVolumeControl is thrown away. The comment explains that a missing control leaves mxc's range at 0..0, so vol_val becomes 0. SetVolumeControl is still called with that zeroed mxc on the major-version-5 branch. I will keep the result and call SetVolumeControl only when it is true. The vol_val computation stays as it is, since it is harmless. I will also reword the comment so it no longer says the flag is ignored. The else branch for newer systems is out of scope, so I leave it alone.

A test should set the volume many times in a loop and check that unmanaged memory does not grow. It should also check that reported volumes still match what was set, which would show the read happens before the free. Finally, on a setup with no speaker volume control, it should confirm that the version-5 path does not call SetVolumeControl.